Fingerprint templates (ANSI and ISO) are built from the raw image using a width and height that the capture code already holds, not the size of the raw image the engine produced from the BMP. When those values do not match the actual image, template extraction is given wrong dimensions and can fail or produce bad templates. The raw conversion should report the real width and height of the image it produced (zero on failure), and both template extractions should use those dimensions. Then templates always describe the image that was actually converted.

Today the capture path calls ImageGetRaw with the BMP bytes plus the width and height variables it already has, and those are passed by value. Inside ImageGetRaw the parameters are only local copies. It sets width to 0 at the start, and the raw size it works out (win and hin) is never passed back. The caller then feeds its own width and height into ImageGetTemplate for both FORMAT_ANSI and FORMAT_ISO. So the template calls rely on whatever the caller assumed, not on the dimensions of the buffer in sourceImage. If those differ, the engine reads the raw buffer with the wrong geometry.

I will make width and height out parameters of ImageGetRaw and set them from win and hin next to output on success. On any failure they stay 0, which matches the empty output; the doc comment should say so. I prefer this to having the caller work out the size from the BMP header itself, which would repeat parsing the conversion already does and could drift from it. In the capture code I will declare rawWidth and rawHeight, receive them from ImageGetRaw, and pass them to both ImageGetTemplate calls. The zero sizes on failure do no harm there: createTemplate is false whenever the conversion fails, so the template steps should be skipped and the image still forwarded as the comment says.

Any other caller of ImageGetRaw will no longer compile with by-value ints, so those still need a look and an update. I should also check whether the caller's original width and height are used anywhere after this point, for example when the image is forwarded, and decide whether that use is still right. A test should convert a BMP whose real size differs from the width and height the caller holds, and check that the ANSI and ISO templates are requested with the BMP's real dimensions. It should also check that a failed conversion returns an empty buffer with zero width and height.